The inputs we build for the medical-insurance inventory transactions are incomplete. Purchase (3503), purchase return (3504), sale (3505) and sale return (3506) currently carry little more than the list of drug traceability codes. They cannot hold the catalogue codes, batch and lot details, dates, final unit price, prescription flag, operator or memo that the centre expects for each line. As a result, these uploads cannot be filled from our stock and sales records. Each of the four inputs needs to carry the full set of fields the interface defines, so that the transactions can be reported correctly.

Right now the four input models in this part of the namespace hold the `drugtracinfo` list of `MI3500_ipt_drugtracinfo`. The purchase-return, sale and sale-return models also hold whatever few members sit just above that list. Nothing else is there. So whatever builds a 3503–3506 request has nowhere to put the catalogue code, the institution's own item id and name, or the batch serial. The same goes for the lot number, manufacture and expiry dates, the final transaction price, the Rx flag, who handled the movement and when. The centre's interface is field-driven and serialized by name, so missing members mean missing fields on the wire. This is the same gap I am closing in the sibling models for 2201–2204 and 4201/4202, which are equally bare.

I am adding the members directly to each of the four classes rather than pulling a shared base class out of them. The shapes are close but not identical. The two purchase-side inputs carry `spler_name`, `purc_retn_stoin_time` and `purc_retn_opter_name`. The two sale-side inputs carry `sel_retn_time`, `sel_retn_opter_name` and `psn_name` instead, and have no supplier. A base class holding only the common part, with two intermediate classes for the rest, would mean more plumbing than the flat, one-class-per-transaction style used across these model files. It would also tie together classes that the interface describes separately. The field order follows the interface tables: on the sale side `rx_flag` comes before `finl_trns_pric`, while on the purchase side it comes after.

The names must match the interface exactly, in lowercase with underscores. Serialization goes by property name, so a typo here silently drops a field. `manu_lotnum`, `fixmedins_bchno` and `fixmedins_hlist_id` are the easy ones to get wrong. Each member gets a Chinese doc comment like its neighbours, so the models stay readable against the specification.

On types, the time field and the two date fields are `System.DateTime?`, as in the other models I am filling in. A missing date then stays null instead of becoming `DateTime.MinValue`. `finl_trns_pric` is a plain `decimal`, in line with how amounts are typed elsewhere, such as `det_item_fee_sumamt` and `medfee_sumamt`. The consequence is that an unset price goes out as 0, not as absent. Whoever fills these models has to set the price explicitly, and a zero price should be treated as a data error upstream rather than left to the centre to reject. Text fields stay `string` and default to null. `memo` is optional.

Beyond the models, the code that assembles 3503–3506 requests probably needs a look. If something maps stock receipts and dispensing records into these classes, it now has to fill the new members. It should draw on the batch table for lot, dates and batch serial, on the catalogue mapping for `med_list_codg`, and on the operator and patient of the movement. Until that is done the fields go out empty, which is no worse than today but still not correct. The date format the serializer applies to these `DateTime?` fields should also match what the other MI transactions send.

A test should serialize one instance of each of the four classes and check several things. Every interface field name should appear exactly as spelled. The purchase-side classes should have the supplier and purchase-time fields and not the sale ones, and the sale-side classes the reverse. Null dates should come out consistently with the rest of the MI requests, and `finl_trns_pric` should keep its decimal precision. The test should also confirm that `drugtracinfo` still serializes as before next to the new members.